When a recipient name is chosen in GOTRAN_D_1_C303, the form looks up that recipient's number and writes it to the payment row's C1. That lookup currently lives in a separate public static helper, which makes it look like a shared utility. I want the logic kept inside this form's calculation handler, with its documentation there, and the behaviour left exactly as it is.

Today FormMDIBase_BeforeCalculate calls the base, returns unless e.FNo is "GOTRAN_D_1_C303", and then hands the DataManager, the active row and e.Value to the public static SetJukyusyaNo. That helper walks KJUKYU1 ordered by VIEWIDX and takes C1 from the first row whose C15 string equals the name. It writes that number, or 0 if nothing matches, into the row's C1. The helper has its own summary, while the handler's summary only mentions the name and the number. Nothing about the lookup needs a static, parameterised entry point. Keeping it separate splits the explanation across two comments and invites outside callers. I will move the body into the handler, use this.D, this.GetActiveRow() and e.Value directly, and fold the C15 list and the 0 fallback into the handler's summary.

The order and matching stay the same: first match by VIEWIDX, exact string compare, cast of C1 to int, and 0 when nothing is found. Because the public static method goes away, I still need to search the project for any other caller of SetJukyusyaNo, since any such caller would stop compiling. A test should check three cases. A matching name sets the active row's C1 to that recipient's C1. An unknown name sets it to 0. A change to any other field leaves C1 untouched.